The data loaders in GData are named inconsistently: some end in "Tables", "Any" or "Ani", and the names do not say what they load. The town loader also differs from the rest. It waits for its asset in its own way and stores towns in a separate singleton, not with the rest of the game data. I want every loader in this file to follow one clear naming pattern and one loading style. Town data should live in GData beside the other tables, so the loading sequence is uniform and easier to maintain.

Today this file has four loaders with vague names: LoadAITables, LoadCharAny, LoadBattleAny and LoadCharAni. Their names do not match their sources, which are "server/data/ai", "server/data/charlv", "server/data/battle_fix" and "server/data/charani". The loaders elsewhere in GData are moving to a Load…Data style, so I am renaming these to match what each actually reads: level and experience data, battle data, and motion data. The bodies stay as they are. Every caller in the download sequence has to move to the new names, and I still need to track those callers down.

The town loader clears the caller's reused buffer. It then queues "server/data/town" through AddAsset and spins on pd.IsCompleteDown. Every other loader in this file simply yields on LoadTextAstData. I am switching it to that call so that waiting works the same way everywhere, instead of keeping a second polling path. I keep the pd.Clear call, because the buffer is still shared.

The loader also writes into Hometown.Instance.dic under the key townID. I am moving the storage to GData.mHometownData and renaming the key field to homeId. This needs the dictionary declared on GData and the field renamed in THometownData. Anything that reads Hometown.Instance.dic or townID also has to change, and I still need to find and check those readers. A test should load the town asset once and confirm three things: each record appears in GData.mHometownData under its homeId, its data array is filled in file order, and a count of zero adds no entries.